Editing tables in the grid and through Edit... misbehaves in several ways. Deleting a row does not mark the document as modified. Saving after a deletion does not reliably drop the deleted row. A column's die count in the table XML is not picked up when the grid is built. Grid edits that are not yet saved can overwrite what the Edit Table dialog changes. The main window's Edit Table menu item also needs to open the same edit flow for the selected table. Users should be able to delete rows, edit schemas and save without losing or corrupting data.

Right now the view only listens to ColumnChanged, so a row deleted in the grid never reaches SetModified. The fix is a RowDeleted handler that also calls SetModified. When Save runs, it clears the data with RemoveAll and then loops over m_table.Rows. Rows deleted in the grid are still in that collection in the Deleted state until changes are accepted. Reading their values probably throws, or at best treats them as live. Calling m_table.AcceptChanges before the loop purges them. Since the grid state is being committed to XML at that point, accepting changes there is appropriate. I still need to check whether purging deleted rows raises RowDeleted again. If it does, the document would be marked modified by the save itself.

The column loader reads the attribute "die". The name actually used for the die count is probably "dieCount", so the value never arrives. I will switch the lookup, and I should confirm that the column dialog and existing files write that same name.

In editButton_Click, Save currently runs only after the dialog returns OK. The dialog edits m_node directly, so writing the old grid contents afterwards can overwrite what the dialog just set. I am moving Save to before the dialog opens. One consequence is that Cancel also leaves the grid edits saved, which I think is acceptable. For the main frame's Edit Table menu item, I am adding a public ShowEditDialog that runs the same handler. That keeps one code path, which is better than duplicating the dialog logic in the frame.

Tests should cover these cases. Deleting a row sets Modified. Saving after a delete drops that row without an error. A column's dieCount is read into the grid. Grid edits followed by a schema change and OK keep the dialog's changes. Cancel leaves the grid edits saved.